When a T19 hour archive is advised, each pass moves the advise start time by the controller's clock offset again. With a nonzero offset the start drifts a little further every pass, so the archive's hours are probably resent on later passes. Every hour should be sent once, however many passes run.

In the archive read routine, read mode shifts ReadStartTime and ReadEndTime into controller time by subtracting Parent.Parent.DeltaTimeContr. That is fine, because the comment says a new Read call resets that window. The else branch does the same to AdviseStartTime, but nothing resets that field between passes. It lives on across advise passes, so the subtraction piles up and the start slides back by the offset on every pass. The filter AdviseStartTime.AddHours(-1) < ThisHour then takes in hours that were already sent.

I will keep AdviseStartTime in host time and shift it only in the comparison, by applying the same AddSeconds(-DeltaTimeContr) before AddHours(-1). The offset then counts exactly once whatever the pass count. Whatever else sets or advances AdviseStartTime probably expects host time, and that still needs a check. I will reword the comment to match. The test should run several future-window reads, each served after another advised pass. It should assert that the advised values stay 22, 23, 0 with no repeats and that every read returns code 0.